The method that returns the receiver addresses for a given protocol does not build: the address that `GetReceiverProtocol` hands back through its out parameter is referenced in the query's select, where it is not in scope. It should compile and return the matching addresses, ignoring case.

The query over `Receivers` computes `recProtocol` in a `let` clause by calling `GetReceiverProtocol(receiver, out var receiverAdress)`. It then filters with `String.Compare(..., StringComparison.OrdinalIgnoreCase)` and selects `receiverAdress`. Each query clause is translated into its own lambda, so an out variable declared in the `let` is only visible inside that clause. The `select` cannot see it, and the compiler rejects the method.

I want to keep the query form and call `GetReceiverProtocol` only once per receiver, so I'll have the `let` build a named tuple of protocol and address. The `where` and `select` can then read `rec.protocol` and `rec.adress`. Calling the method twice would work but does the parsing twice. A foreach loop would also work, but the tuple is the smaller edit. I should check that the project's target and language version allow value tuples, since that may need the ValueTuple package.

The stated behaviour stays the same. An entry with no protocol and no '@' yields a null protocol, so it never matches and is reachable only through `Receivers`. A test should cover a protocol given in different case, an entry without a protocol being excluded, and the returned strings being the addresses from the out parameter, not the full entries.